The wait for a question's answer clock is built into Game.Answer. Tests that need to reach the asked-question state without answering have to repeat that polling loop themselves. I want that wait available as a reusable test-helper step, so tests stop duplicating the loop.

Right now Game.Answer starts by looking up the GameManager on "GameController". It calls Do("wait 0.25") until manager.answerActive is true, for at most 100 tries. Only then does it read the question label off the screen and click parts. In GuestJobsTests, after answering one question, the test needs to wait for the next question before calling Game.Parts and pointing at a part. So it copies that same loop inline against its own manager reference. The duplicate drifts easily: a change to the bound or the step in one place won't reach the other.

I'll pull the loop out into a public static WaitForQuestion on Game and have Answer call it first, so Answer's behaviour doesn't change. I could make Answer take a flag to skip the clicking instead, but a separate wait step is clearer for tests that want to do their own pointing. The timeout stays silent, as it is today. The test should replace its inline loop with Game.WaitForQuestion and still see the highlight colour on the first part. While I'm there, I'll tidy the label assertions to use lines.Take(6).